In the edge-wall script, the local that holds the shift from the camera edge to the wall's center is called `venterPos`. It looks like a typo, and "Pos" makes it read as a position when it is really an offset added to one. The variable should be renamed so the name says what it holds. Behaviour should not change. The rename belongs to a wider naming cleanup across the scripts.

The wall-placement code first sets `wallPos` from `Camera.main.ViewportToWorldPoint` at the middle of the chosen edge. Then, per `WallPosition` case, it computes half the `boxCollider` thickness in the outward direction, so the wall's inner face sits on the camera edge. That value is added to `wallPos` before the clamping against `minimumPos` and `maximumPos`. The value is a displacement, not a point, but it is named `venterPos`, which reads as a misspelled "centerPos". Someone reading it could think the wall snaps to a center position instead of being nudged by an offset. I'm renaming it `centerOffset`: it offsets the wall's center, and it matches the offset wording used elsewhere in this cleanup, such as `scrollOffset` in the level scroller.

It is a local variable, so nothing is serialized and no inspector field or scene reference depends on its name. The rename only has to be consistent across the declaration, the four switch branches (Left shares the `default` branch) and the final `wallPos += centerOffset`. Nothing else in the method changes, including the signs, the half-size factors and the clamp. A test only needs to confirm that walls on each side still land at the same world positions as before, with the inner face on the camera edge.